Two data processing steps misbehave when their R code is built. An SQL step whose query contains a double quote or a backslash produces broken R, or R reads the query differently from how it was typed. A tidyr complete step that lists the same column in both cols and nest_cols pops up a message box and returns no script at all, so every caller must cope with Nothing. Queries should reach sqldf exactly as typed. The complete step should always produce its script, with R reporting a duplicated column like any other failure.

Today the sqldf step puts the user's query between R double quotes exactly as entered. The comment above it admits that the query must contain no double quote and no backslash. A string literal in a query such as WHERE name = "x" therefore ends the R string early, and something like a regex backslash gets taken as an R escape. I escape backslashes first and then double quotes. The order matters, because escaping quotes first would double the backslashes that quoting just added. With that, sqldf gets the original text. The empty-query path, which only emits the require line, stays as it is. A test should run the generated code through Rscript with a query that has a quoted literal and a backslash, and check the result.

The complete step's RCode compares every column in cols against every column in nest_cols. On a match it shows a MessageBox and returns Nothing. That puts UI inside a code generator, which probably breaks headless runs under the R test helper, and it forces callers to check for Nothing. I'm dropping the check and letting tidyr fail with its "Names must be unique" error, so this step fails the way every other step does. Callers that currently check for Nothing still need a look, though leaving those checks in is harmless. A test should confirm that RCode returns a string when a name is duplicated and that running it in R exits with an error.